Several code-behind pages in the Vos_Podes web app compute values that are never used. When a dropdown changes (province, locality, rubric, subrubric, IVA category), the handlers JSON-serialize the selected id into a local string and then never read it. The request to the API is built from the raw id. In a couple of places the code also builds a base64 data URL from a photo and then drops it. This dead code adds noise, triggers unused-variable warnings, and misleads readers into thinking JSON payloads are being sent. The pages should behave exactly as they do now, minus the clutter.

Right now each selection handler follows the same pattern. It reads `SelectedValue` from a dropdown, sometimes converting it with `Convert.ToInt32`. It then calls `JsonConvert.SerializeObject` on that value and stores the result in a local such as `idLocality`, `jsonLocality`, `jsonSubRubric`, `idSubRubric`, `idCategoryIVAIde` or, on another page, `data`, `Consulta` or `_ProfessionalViewModel`. Next it creates a `RestClient` and a GET `RestRequest` for "Locality", "SubRubric" or "CategoryIVA", and passes the original value via `AddParameter("id", ...)`. The serialized string is never passed anywhere. Likewise, in the registration path, after a successful image upload the code computes `base64` from `profesionalImage.PhotoDNI` and an `imgSrc` data URL. It then only uses `responseImg.Id`. A profile page does the same with `Usuario.Photo` into `imageDataURL` without using it.

The cause is probably leftover scaffolding from an earlier idea of posting JSON bodies. The requests ended up using query parameters instead, and the serialization was never cleaned up. It is not harmless noise. Readers may assume the API receives JSON. The `Convert.ToBase64String` on a photo byte array allocates a copy of the whole image for nothing. The cast `(byte[])Usuario.Photo` also runs on every load.

I'll simply delete these locals rather than wire them into the requests. Switching to sending the JSON strings would change the wire format the API expects. The existing `AddParameter("id", idSelectedValue)` calls are what currently work, so they stay exactly as they are. I also won't factor the repeated "fetch locality/subrubric/IVA by id" code into a helper here. That would be a broader refactor. The goal is only removing dead statements, with no change in behaviour. The same cleanup applies across the sibling pages so the pattern doesn't survive elsewhere.

Edge cases: I have to make sure none of the removed expressions had a side effect I'm relying on. `JsonConvert.SerializeObject` on an int or string has none. The base64 conversions would throw on a null photo, but throwing there is not intended behaviour. The null-photo paths still need a look to see whether they depend on anything else. `Convert.ToInt32(SelectedValue)` remains, so any format failures on bad dropdown values behave as before. After removal, `using Newtonsoft.Json` in these files is still needed where `JsonConvert.SerializeObject(professionalViewModel)` and similar calls remain, so I'll check before dropping imports.

Testing is mostly regression. Selecting a province should still populate localities. Choosing a rubric should still populate subrubrics. Picking a locality, subrubric or IVA category should still issue the same GET with the same `id` parameter. Professional registration with a photo should still set `idRegisterPhoto` from the upload response. The build should produce fewer unused-variable warnings.